There is no way to open a developer console during play. Pressing the backquote key during gameplay should bring up an in-game console panel, managed alongside the other UI screens, so developers can inspect and tweak things without leaving the game.

The UI root builds each view with Build(this) at startup: the HUD, name tags, pause and death views. Its per-frame input handling only deals with Escape/Start, which toggles pause or backs out of a menu. Nothing opens a console. I want the console to be just another view. So I build a ConsoleView next to PauseView and add a UIState.Console state. Then opening it goes through the same Open path as the other screens, and Escape/Back closes it like any other menu. I won't write a separate overlay with its own visibility flag.

The trigger is an else-branch after the Escape check, so one frame never handles both keys. It only fires when IsGameplay is true, which means pressing backquote while paused, dead or in a menu does nothing. Keyboard.current can be null on pads or consoles, so I guard against that. The same keypress will probably also land as a ` in the input field, so ConsoleView has to strip it. A test should check three things: backquote opens the console only from gameplay, Escape closes it, and the field starts empty.